When a sales program caps how many promo-priced dishes an order may contain, a single cart line with more units than the remaining allowance gets the promo price on every unit. For example, a line of 3 under a cap of 2 is fully discounted. Only the allowed units should get the promo price, and the excess units should go back to the normal price, so the cap is actually enforced.

Right now the loop over the selected cart dishes (shipping fee excluded) applies the promo price to each line through ApplyPromoPriceToDish. It then subtracts the line's whole quantity from maxCount. Per the comment just before the body, lines reached once the limit is zero or below are skipped. The gap is the line that crosses the limit. It still gets the promo price for its full quantity, and the counter just goes negative. Later lines are blocked, but that one line over-discounts. The intent is clear from the existing comment, which describes exactly this behavior.

Rather than writing splitting logic in the loop, I want to reuse SalesProgramApplyHelper.EnforceSpecialQuotaAfterQtyChange. It probably already splits a line against a program's quota when the quantity changes elsewhere. I need to confirm that its split and repricing match here. Inside the loop, I record the dish whose quantity is greater than the remaining maxCount. Only one line can cross the limit, because later lines are skipped once maxCount is at or below zero. After the loop I rebuild CartItems from the helper's result, then refresh and recalculate as before. When maxCount is null, or nothing exceeds it, the cart should be untouched. Tests should cover a line of 3 under a cap of 2, expecting 2 promo units and 1 at the original price. A line exactly equal to the cap should not split, and later lines should still keep their original price.